This parameter reader only finds the root element when the XML begins with a declaration and the root follows it directly. Input with no declaration, or with a line break after it, is misread or makes the call fail. LatGPS and LongGPS are parsed with the machine's culture, so the same coordinate is accepted or lost depending on regional settings. Spaces at the edges of a password are also at risk of being dropped. The XML layout, the locale and the password's spaces should no longer affect the result.

Today the root is taken as docVendas.FirstChild.NextSibling. With no declaration, FirstChild is the root itself, so NextSibling is probably null and the loop over nodeRaiz.ChildNodes fails. With a declaration followed by a line break, the sibling may be a whitespace node rather than the element. Using DocumentElement returns the root element whatever comes before it. Counting past whitespace nodes myself would only rebuild what DocumentElement already does. The same lookup exists in the other NFe services, and they should get the same treatment so they all behave alike.

For LatGPS and LongGPS, the current double.TryParse call depends on the current culture. I will turn a comma into a period and then parse with CultureInfo.InvariantCulture and NumberStyles.Float, so "-23,5" and "-23.5" give the same value on any machine. NumberStyles.Float does not allow thousands separators. A value that mixes both separators therefore fails to parse and leaves the field unset rather than producing a wrong number, which suits coordinates. The comment above TipoAmbiente describes the separator behaviour and has to be updated to match.

For Senha, nodeValor is probably the trimmed inner text, so edge spaces would be lost even though the comment promises otherwise. Reading nodeRaiz.ChildNodes[i1].InnerText directly keeps them. The tests should cover three things. First, parameters with no declaration and with a line break after it, which is what the ComQuebra and SemDeclaracao helpers are for. Second, both separators for the GPS fields under a non-invariant culture. Third, a password with a trailing space reaching the parameters unchanged.